The binding for the reward component's R class is generated into the global namespace as a top-level Resource type. It can clash with other Resource types in the build, likely including the app's own generated Resource class. The nested Layout class also appears to lack the peer-members field that its siblings have, so the binding probably does not build or bind cleanly. I want this R wrapper to live under Com.Fenvadex.Sdk.Openadsdk.Component.Reward, matching the Java package. It should keep binding to the same Java classes (R$id, R$integer, R$layout) and build alongside the other Com.Fenvadex.Sdk.Openadsdk bindings.

Today this file declares `public sealed partial class Resource : global::Java.Lang.Object` with no enclosing namespace. It carries a `Register` attribute that points at `com/fenvadex/sdk/openadsdk/component/reward/R`. Inside it, the nested Id and Integer classes each build their `_members` with `typeof (global::Resource.Id)` and `typeof (global::Resource.Integer)`. Those references only resolve while the type sits in the global namespace. The nested Layout class has no `_members` declaration of its own, unlike Id and Integer. Any member of Layout that reads `_members` would probably fail to compile or resolve to the wrong thing. The other bindings that go with this one, such as ITTAdDislikeInvoker and the listener invokers, all sit under `Com.Fenvadex.Sdk.Openadsdk`. A global `Resource` is the odd one out, and it probably collides with the application's own Resource type.

The fix is to wrap the whole class in `namespace Com.Fenvadex.Sdk.Openadsdk.Component.Reward` and close it at the end of the file. Once it moves, the `global::Resource.*` type references break, so I switch them to the plain nested names `Id` and `Integer`. Those resolve inside the enclosing class wherever it lives. Renaming the class to avoid the clash would also work, but it would break the R-to-Resource naming the nested types follow. The namespace mirrors the Java package, which is what users of the binding would expect.

I also drop the `Register` attribute on the outer Resource class. The nested classes still register their own JNI names through XAPeerMembers ("…R$id", "…R$integer", "…R$layout"), so the mapping that matters stays in place. I still need to check whether anything else depends on the outer registration.

For Layout, I add `static readonly JniPeerMembers _members = new XAPeerMembers ("com/fenvadex/sdk/openadsdk/component/reward/R$layout", typeof (Layout))`, the same shape as its siblings. I mark the Id and Integer default constructors `unsafe`. That matches the other generated members, like the invokers' `unsafe` methods, and gives their JNI call bodies an unsafe context if they need one.

A test should at least confirm the binding builds with no `global::Resource` left anywhere. It should confirm that `Com.Fenvadex.Sdk.Openadsdk.Component.Reward.Resource.Layout`, `.Id` and `.Integer` resolve. Each one's `_members` should report the expected JNI type name.